Loading every entry in a storage folder, or filtering entries with a predicate, currently passes each subdirectory's full path to Load as though it were an ID. Per-item loading should receive the bare ID, matching how callers normally load a single item. Loading then resolves paths the same way whether an item is fetched alone or as part of a listing.

Three methods enumerate Directory.GetDirectories(folder). They are the load-all method and the two predicate-filtered ones. Each hands the resulting string straight to Load<T>(folder, text). Those strings are full directory paths that already include the folder, not bare IDs. The existing comment explains why this works today: Path.Combine returns a rooted second argument unchanged, so the folder is effectively dropped. That only holds when GetDirectories returns rooted paths. If folder is relative, the entry is relative too, and combining it with folder again probably doubles the prefix. Any other use of the ID inside Load, such as validation or keys, would also see a whole path.

I'll pass Path.GetFileName(text) in all three places. That yields the last folder name, which is the ID Load expects. I prefer this to changing Load to accept rooted paths. The per-item try/catch and the null-predicate skipping stay as they are. The comment gets updated too. A test should create items under a relative folder and check that load-all and both filtered loads return every item.